Custom suits need to be able to use a picture file dropped into the game's data folder, read at its real size with its real pixels. Today there is no tested way to do this. A file that is not a valid picture must be refused, not turned into a broken suit.

The suit code needs one small path: given a file name and the name of the suit asking for it, read a PNG from the override folder under Content.DataDir and return a Texture2D. I put that path in CustomSuits and keep it apart from building the suit itself. When decoding fails, it returns null. Decoding in place probably leaves a placeholder texture behind, and a suit wearing that would look wrong without anyone noticing. The caller can then skip the suit and log it under its name, which is probably what the second argument is for. Other content lookups, such as GlowTexture, already return null when they find nothing.

The test should write a real 6 by 3 PNG with one red pixel at (5, 2). It then checks the read texture's width and height, and checks that GetPixels32 index 17 is opaque red. Index 17 is row 2 times width 6 plus column 5, so the test fixes both the size and the pixel order. A second file holding plain text must give null. The host fixture also needs a ship suit to copy from. So I add an "Orange suit" unlockable with an HDRP/Lit material that carries a _BaseColorMap, as on the rack. Suit-building tests probably rely on it.